Copying values from one four-range interpretation editor to another does nothing. CopyValuesFrom on the quad range view model only accepts a triple range source, so a quad-to-quad copy silently drops all three separators. It should copy every separator from a matching quad editor.

Right now InterpretationValueQuadRangeViewModel.CopyValuesFrom pattern-matches the source against InterpretationValueTripleRangeViewModel. It then copies only FirstSeparatorValue and SecondSeparatorValue. When the source is another quad editor, the type check fails and nothing is copied. A triple source does get partially applied to a four-range editor, which mismatches the range counts and leaves ThirdSeparatorValue stale. The doc comment repeats the wrong type. This looks like a leftover from the triple class this one was modelled on.

I'll match on InterpretationValueQuadRangeViewModel and fix the comment. I'll also assign ThirdSeparatorValue. I'll keep the existing order: first, then second, then third. That way each setter's checks run against the values already updated before it, as the comment says for the second.

A test should check that quad-to-quad copies all three separators, including when the target's old values would clash with the new ones. It should also check that a triple or other source leaves the quad editor unchanged.